Several names in the game code are awkward or misleading, and they make the code harder to read. In Level, the private carrier property carries a stray trailing underscore. In BulletsManager, the value returned from a tower hit sits in a local whose name misspells "collision" and says nothing about what it holds. The reward's value is exposed under a doubled-letter name that tests have to spell out. These should be renamed to clear, conventional names with no change in behavior.

In Level, the private property Carrier_ wraps the carrier field. Its setter unsubscribes the old carrier before taking on the new one. It is assigned in Awake from the game player's carrier and again whenever StoreManager raises EventOnActiveItemChanged. It is read when the first island transition starts with a Move to the first bridge, and when a cleared island sends the carrier on a Carry to the next bridge. The underscore suffix is unclear and looks like a leftover, since nothing else in the class seems to need that name. Renaming it to Carrier matches the type name. That is the usual C# pattern, and inside the class the name can mean either the property or the type, so member access such as Carrier.transform and Carrier.Move resolves to the instance because those are instance members. Because the property is private, nothing outside Level has to follow.

The same cleanup covers the other names. In BulletsManager, the local handleTowerCollistion becomes points, since that is what gets passed to EventOnBulletHitTower or EventOnBulletHitReward. The reward's Rewardd member becomes Amount, which means its declaration and every caller, the tests included, probably need updating; I still need to search for the rest. Behavior must not change. The existing tests that read the reward amount and check the rubies and tower counts should pass unchanged apart from using the new name.